The XML doc comments on several enums in Palladium.Common.Enums refer to the legacy application only as "001". Examples are "001's frmPOSSales", "001's frmSales serial adjust" and "001 names 0 PRICING". A reader who doesn't already know that code name can't tell which system these comments point to. The comments should name the product, Palladium Enterprise, so the provenance of each enum value is clear to new maintainers. No behaviour should change.

Several enums in this file carry doc comments that say where their values come from in the older system. The comment on the tblInv.intType enum says how frmPOSSales prices types 1 and 11. InventoryDocTypeEnum cites frmSales serial adjust. PartSerialType cites frmDataCheck. ARTransactionsType cites PL_AuthID.SalesOrder. Each of these credits the source to "001's …". That label is an internal shorthand. To anyone outside the original team it reads like a number or a typo, not a product name. The fix is to replace "001" with "Palladium Enterprise" everywhere it appears in these summaries and keep the rest of the wording as it is, so the references to forms, tables and PL_AuthID stay exact.

The same shorthand also appears in sibling enum files: the value-based pricing type enum and the price list type enum. I'll reword those the same way so the naming is consistent across the namespace. It's probably worth searching the project for other "001" mentions in comments as well. Only comment text changes here. Enum members, their numeric values and the mEntEnums mappings stay untouched, so nothing compiles or behaves differently. There's nothing for a test to pin beyond the build still succeeding.